The bank-account lookup is meant to offer accounts whose end of validity is on or after the application date, or empty. Its date filter uses an operator that does not plainly say "greater than or equal". It should use the standard comparison so the lookup stays predictable.

The bank-account filter sets ForceWherePattern to "(DataFineValidita OR FineValiditaNulla)". It then adds two parameters on STDBancheDitta.FineValidita. The first compares against UserContext.Current.DataApplicazione with Operator.GreaterOrEqualNull. The second checks for null with Operator.IsNull. The where pattern already ORs in the empty-date case, so a date operator that also tries to handle null repeats that work. Its exact SQL also depends on how the framework interprets it.

I'll switch the first parameter to Operator.GreatEqual, matching the vettori, IVA and piano dei conti filters, and keep the IsNull parameter as it is. The same cleanup of odd operators happens in the other lookups. I still need to check for remaining uses of GreaterOrEqualNull elsewhere. A test should confirm three cases: an account ending exactly on the application date is listed, one ending the day before is not, and one with no end date is listed.